This heat-pump generator input class always reports wood fuel (COMBUSTIBLE_BOIS) as its energy type, no matter what the file holds. The generator is gas-fired, so it should report Gaz. The wrong energy type distorts any downstream RE2020 calculation that depends on it.

The class in RE2020.Entree.Gen fixes three values through getter-only properties marked [XmlIgnore]. Neither serializer carries them, so file contents never affect them. Id_Fou_Gen returns PAC, Id_Fl_Aval returns LIQUIDE, and Id_En_Gen returns E_Id_En_Gen.COMBUSTIBLE_BOIS. The last one is wrong for this generator, which is a gas-fired heat pump. Because the value is hard-coded, correcting the file data cannot fix it. The getter itself has to change to return E_Id_En_Gen.Gaz.

I am keeping the getter fixed instead of making it serializable. The doc comment states that these values are deliberately not carried by either serializer, and I am leaving that design alone. The summary comment names the three returned values, so it has to say Gaz as well.

Code that reads Id_En_Gen, probably through the IRT_Data_Generateur interface, may have been written around wood-fuel behaviour and still needs a look. A test should deserialize an instance and assert that Id_En_Gen is Gaz and that the other two values are still PAC and LIQUIDE.